When an SDT date-time field such as the authorization timestamp is read back from XML, its time of day may be dropped, because the XML setter parses the text as a date. The JSON path keeps the time. XML round trips should preserve the full timestamp, the same way JSON does.

The string setter for the Datahora timestamp in the authorization SDT passes incoming XML text to DateTimeUtil.CToD2, the date conversion. The getter emits a full GxDatetimeString, and the JSON wrapper parses with CToT2. Serialization writes date and time, but deserialization goes through a date-only routine, so the time part may be lost. The existing comment already points at this asymmetry. The fix is to parse with CToT2, the same date-time conversion JSON uses. I do not want to strip the time when writing, because these fields are date-times. I keep the direct field write with no SetDirty, since that is outside this task. The comment needs rewording to match.

The same CToD2 pattern appears in the string setters of many other SDTs, so I switch every one of them to CToT2 and fix their comments. I should still check that the timestamps were never meant to be date-only. A test should serialize an SDT whose time of day is not midnight, parse the XML back, and confirm that the time survives. It should also check that an empty value still parses cleanly.